Typing text into a window through the UI helper under Mono drops characters into the wrong order, or doubles them. A typed character shows up again after the keys that follow it. Each key press should produce exactly one character, in sequence, so that scripted text input is reliable.

For each key, the helper sets the held modifier states. It then posts WM_KEYDOWN (&H100) with lParam 1. When the key has a character and no modifiers are held, it posts WM_CHAR (&H102) itself, and then WM_KEYUP (&H101). Under Mono, TranslateMessage also looks at that keydown and queues its own WM_CHAR. That second character lands behind the messages already queued for later keys, so it arrives both late and a second time.

I want to keep posting WM_CHAR directly, because that keeps the order explicit. Dropping our own WM_CHAR and relying on translation would bring the ordering problem back. Instead, in exactly the case where we post WM_CHAR ourselves (Ch <> 0 and Held.Count = 0), the keydown lParam gets bit 31 set (&H80000001), which keeps Mono's TranslateMessage from producing a character. Keys with modifiers held, or with no character, keep lParam 1 and are still translated as before. I should check that &H80000001 converts cleanly to IntPtr on both 32-bit and 64-bit. A test should type a string quickly and check that the text comes out exactly as typed, with no duplicates and no reordering.